The seal-info class has several robustness problems. When the extension-data block fails to parse, the seal ends up holding no extension data at all, so later code can fail on it. Malformed XML passed to the string loader is silently ignored and loading continues on a document that never parsed. Watermark drawing leaks fonts, brushes and bitmaps, and the watermark image is placed as a square based on height, so it sits off-centre and distorted on canvases that are not square. Bad input should be reported and logged, drawing should free its GDI resources, and the watermark image should fit the canvas.

Today `putSESesData` assigns `sesesData = null` in two cases: when `LoadByXML` on the extension element returns non-zero, and in the catch block. Any caller that reads `sesesData` afterwards then has to guard against null, and the serialising paths probably do not. I want both failures to leave a fresh, empty `SESESData` instead. The failure is still logged in the exception case, and the seal keeps a usable but empty extension block rather than a hole. I could add null checks at every use site, but one well-defined fallback value at the point of failure is simpler and harder to get wrong.

`LoadByXMLString` wraps `docu.LoadXml` in a catch that does nothing. If the wrapped string is not well-formed, execution goes on to `docu.DocumentElement` and `LoadByXML(signEle, null, 0)` with a document that never loaded, so the real cause is hidden or turns into a confusing error further down. I want to log the message the same way `putSESesData` does and return 1, which matches the non-zero failure convention the other loaders already use. The stray semicolon after the catch block can stay; it is harmless.

In both `ToXML`-style builders the `esID` text comes from `esID.GetString()`, which throws if `esID` was never set. I'll switch to the `EsID` accessor so serialisation goes through the same path as other readers of the identifier. I still need to confirm that accessor copes with an unset value the way I expect.

The drawing code has two issues. In the text-watermark routine, every loop iteration over `sizes` creates a new `Font` and drops the previous one without disposing it. After `DrawString`, neither the last font nor `semiTransBrush2` is released. I'll dispose the previous font at the top of each iteration and dispose both objects after drawing. I need to check that `sizes` can never be empty, because otherwise `crFont` is still null when it is used after the loop. In `DrawWMImage`, the temporary bitmap `btp` is never disposed, so I'll free it next to `image`. The destination rectangle and source size there are built entirely from `height`: `height / 4` for the x offset and `height / 2` for the width. On a wide canvas the image therefore lands too far left and comes out square. Using `width / 4` and `width / 2` for the horizontal values centres it properly. The source rectangle should use the same `width / 2` by `height / 2` size, so I need to make sure `btp` is actually created at least that large.

Tests should cover these behaviours:
- Malformed extension data and a thrown exception both leave a non-null, empty `SESESData`.
- An unparsable string makes `LoadByXMLString` return 1 without throwing.
- The XML output still carries the identifier.
- On a non-square canvas, the watermark image is centred within the middle half in both directions.